The FootballBoss wrapper does not build. Its static constructor, and that of its nested _FlagUpdate_d__8 type, store native field and method handles into names that neither class declares. Every member that reads those handles fails to compile along with them. Several other zombie wrappers have the same gap, including UltimateSnowZombie, UltimateImpKing and JacksonDriverBoss. Each class should declare every handle its static constructor binds, under the exact names already used, so the project compiles again. The class's public surface and its runtime behaviour should not change.

FootballBoss has a static constructor that resolves the native class once per process and then caches field and method handles. The comment on it says every member below reads them. The handles cover the fields flag1, flag2, flag3, roll and zombies, and methods from Start and AttributeEvent through CanAttack and the constructor. The nested _FlagUpdate_d__8 value type works the same way for its state-machine fields and for MoveNext and SetStateMachine. Its lookup also depends on the outer class's handle. The static constructors and members already use these names, but nothing declares them, so each assignment and each read is an unresolved identifier.

The fix is to declare the missing members where they are used. Each handle is an IntPtr assigned once inside the static constructor and only read after that, so a private static readonly field fits. C# allows a static readonly field to be assigned in its own class's static constructor, and the compiler will then flag any stray write elsewhere. Before I settle on readonly, I need to check that nothing outside the static constructors assigns these names. If something does, readonly would break the build in a different place.

The nested type needs its own set. Its static constructor assigns NativeFieldInfoPtr___1__state and the rest, so those names must be members of _FlagUpdate_d__8 itself. If they lived on the outer class, the assignments would target a different type's readonly fields, which the compiler rejects. I write the type as System.IntPtr, fully qualified, so it cannot bind to a same-named type from the Il2Cpp namespaces the file probably imports.

I considered two other ways. Because both classes are partial, the declarations could go into a separate partial file. I would rather keep them at the top of each class, just above the static constructor that fills them, so one scan shows what gets bound. I also considered wider visibility. Private is enough unless a subclass or another wrapper reads these handles, and I still need to confirm that none does. Every name must match the existing uses character for character, including the odd double and triple underscores and the long signature-style suffixes. A single mismatch leaves one error in place and adds an unused field.

A few edge cases need a look. If another partial part of either class already declares one of these names, adding it again causes a duplicate-member error, so I need to search the other parts first. I also need to make sure I declare every handle the static constructor assigns and no extra ones. The same pattern applies to UltimateSnowZombie and its _AnimShoot3_d__12, to UltimateImpKing and its _DieEvent_d__12, to JacksonDriverBoss, and to other wrappers with the same gap. Each gets its own list, matched to its own static constructor, with a short comment saying why the fields are there.

For verification, the main check is that the project compiles with no unresolved identifiers in these classes. A runtime test, if the harness can load the native classes, should trigger each type's static constructor. It should then assert that every declared handle is non-zero, covering the nested types as well as the outer ones. That check would catch a declared name the static constructor never assigns.